When saving a letter, an attachment that fails to store is only logged. Saving carries on and still reports success, so callers believe the letter is complete when it is missing attachments. A failed attachment save should make the whole save report failure.

Right now, each attachment goes through xsp_SaveMailAttachments inside a loop. A non-zero retval only produces an SvLogger.Error line with _htdbf.GetLastError(). The loop moves on and the method still returns true. That success result is wrong for a letter stored with fewer attachments than it was given.

I want to stop at the first failed attachment and raise an exception right after logging. The method should then return false, which probably happens in its surrounding catch handler. I still need to confirm that handler catches a plain Exception and returns false, not rethrowing. This is simpler than setting a flag and breaking out, since the exception path already exists. I am not adding a rollback. The letter and any attachments saved before the failure stay in the database, and I will state that in the comment. A test should make the second of several attachments fail, then check that the method returns false and that later attachments are not attempted.